The Video button on the treatment plan pane and in the session notes intervention entry does not reliably match the intervention the user is working on. On the plan pane, when an intervention is added to an objective, or when the user moves to a different objective, the button can keep the state of the previous intervention. This shows up especially under Mono. In the notes dialog, typing an intervention's numbers into a new row does not enable the button. The button should always show whether the focused intervention has a video, so clinicians can open it when one exists.

On the plan pane, the Video button's enabled state is refreshed by interventionsBindingSource_CurrentChanged. When the focused objective changes, the handler resets interventionsBindingSource.Position to 0 and points its DataSource at the new objective's Interventions, or at the PlanIntervention type when no objective is focused. Adding an intervention appends it to objective.Interventions. Under Mono, neither path raises CurrentChanged: the current intervention changes, but nothing tells the button. The button therefore keeps whatever state it last had.

I could subscribe to more binding events and hope Mono raises one of them. It is simpler and more predictable to call interventionsBindingSource_CurrentChanged(this, EventArgs.Empty) myself, right after the DataSource is reassigned and right after the intervention is added. If the event does fire, the handler runs twice with the same result, which does no harm. The null-objective case, where the list becomes an empty type source, also needs the call so that the button turns off.

The notes dialog, InterventionEntrySelect, has a related gap. noteBindingSource_CurrentChanged only runs when focus moves. When a user fills in GroupID, ProblemNumber and InterventionNumber on the focused row, the current row stays the same, so the button is not re-evaluated. I will hook _notes.ColumnChanged to the same handler and update its summary so it says the button also follows typed numbers.

The tests use RegistrationServerFixture with a videos.json file that lists group 4, problem 1, intervention 1. The plan test adds that library intervention to the first of two objectives through PickFirstRow. It asserts that videoButton is enabled, then focuses row 1 in objectiveGridView, where the second objective has no intervention, and asserts that the button is disabled. That covers both the add path and the objective switch. The notes test adds a row, sets the three numbers with SetRowCellValue, and asserts that the button is enabled. Setting all three columns matters, because the handler fires on each change and a partial key should not be what the test judges.